The icon enum that devices, groups and the dashboard share has inconsistent member names. Some are all upper case, some all lower case, so different files refer to the same kind of device in different styles. We want the plug, lamp, thermostat, covering, DVD and unknown icons to follow the ordinary .NET naming convention, with every call site updated to match. Nothing visible to users should change: lamp, plug, covering and thermostat devices and groups must be listed, grouped and keyed exactly as they are now.

This state class builds the automation device and group list from the configuration. Each entry's type string is compared against the enum names with StringComparison.OrdinalIgnoreCase. The device loop keeps plugs, lamps, switches, thermostats and coverings. The group query keeps plugs, lamps, coverings, and thermostats only when auto is set. A lamp group that contains a dimmable light is retyped to LIGHTBULB. Further down, GetGroups switches on the requested icon to choose lamp/lightbulb or blind/covering groups. The grouping check counts lamps, blinds and plugs. The key lookup maps plug and lightbulb to m_PlugsGroupKey and blind and covering to m_BlindsGroupKey.

The icon enum is being renamed to Pascal case elsewhere, so every reference here to PLUG, LAMP, THERMOSTAT and COVERING has to become Plug, Lamp, Thermostat and Covering, or this file will not build. SWITCH, LIGHTBULB and BLIND are not part of this rename and stay as they are. The dashboard view model, the device edit view model and the add-device view all follow the same rename. That includes the lower-case plug, lamp, dvd and unknown members those files used.

I am doing a mechanical rename rather than swapping the ToString() comparisons for string literals or a lookup table. Keeping the enum as the single source of names is what the code already does, and it keeps the change small. Almost every comparison is case-insensitive, so "Lamp" matches a configured "lamp" or "LAMP" just as "LAMP" did, and the filters select the same entries. The edit view model lower-cases the icon name to get the "plug"/"lamp" keys and preselects the type ignoring case, so it is unaffected too.

The case I need to look at is the comment saying the type text must also parse as an Icon name, or Enum.Parse throws and the outer catch ends the build early. If that Enum.Parse call uses the case-sensitive overload, the rename changes which configured strings parse. Before, a type written "LAMP" parsed and "Lamp" did not. After, the reverse holds. That would cut the device list short instead of just mislabelling an entry. I still need to check that call, and any other Enum.Parse or TryParse on Icon, and confirm whether it ignores case. I also need to check anything that persists or serialises Icon by name. The retyping to LIGHTBULB writes the enum's string into group.Value.type, and LIGHTBULB keeps its name, so that value does not change.

The switch statements need a quick check as well. Lamp and LIGHTBULB, and BLIND and Covering, must remain distinct enum values so the stacked case labels still compile. The key switch pairs Plug with LIGHTBULB for m_PlugsGroupKey. That is how the code behaves today, and I am leaving it exactly as it is.

Tests should pin down behaviour. Given a configuration whose type strings come in mixed case, the device and group lists should contain the same lamps, plugs, switches, thermostats and coverings as before. Thermostat groups should appear only when auto is set. A lamp group holding a dimmable light should come out as LIGHTBULB. GetGroups for Lamp and for Covering should return the combined lamp/lightbulb and blind/covering sets. The two-device grouping threshold should still hold for lamps, blinds and plugs.